On Linux under Mono, clicking the website or email link in the About box does nothing useful. The shell call hands no address on, so no browser or mail client opens with the right target. The same happens with the forgotten-user-ID link on the login form. Users on Linux should get their default browser for web links and their default mail client, addressed to the support address, for the email link. Windows behaviour must stay as it is. A test should confirm the About box really passes both addresses to the desktop.

Today `lnkWebsite_LinkClicked` calls `Process.Start(lnkWebsite.Text)`, and `lnkEmail_LinkClicked` calls `Process.Start("mailto:" + lnkEmail.Text)`. Both rely on the platform shell to find a handler for the string. On Windows that works. Under Mono the shell path does not pass the address on, so the link is lost. `LinkLabel_SSO_LinkClicked` on the GBS client's login form has the same pattern, using the `GBS_ForgotUserID_Link` setting.

When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll call `xdg-open` directly with the address as its argument. Otherwise I keep the existing `Process.Start` call untouched. I wrap the argument in double quotes so that a URL with `&` or spaces stays one argument. The email handler still prefixes "mailto:" inside the quotes. I could have changed `ProcessStartInfo` settings instead, but which Mono settings would help is unclear. Calling `xdg-open` is the plain desktop-standard way to open a URL, and it needs no extra code. macOS under Mono probably doesn't report Unix in all versions, and I'm not handling it here. Because `LinkLabel_SSO_LinkClicked` repeats the pattern, I fix it the same way.

The test should prove that the About box hands both addresses to `xdg-open`. I'll put a fake `xdg-open` script in a temp directory, mark it executable, and put that directory at the front of PATH. The script appends its arguments to a file. Then I build `HelpAboutForm` with "WebAddress" and "EmailAddress" entries and invoke the two private handlers by reflection. The processes run on their own, so I poll briefly for two lines before reading. I sort the lines so the order they were written doesn't matter, then compare them to the URL and the mailto form. I restore PATH in a finally block. The test only makes sense on Unix.